Undoing all edits in the time-series data grid does not actually restore the data when rows have been added or deleted, and it can fail or leave stale values. After confirming the undo prompt, the table should match the original snapshot exactly, and the row-count total should agree with it.

Right now, confirming the undo walks `dgvData.Rows` by index and copies `dtOriginalSeries.Rows[i][j]` as a string into each non-null cell. That assumes the grid and the snapshot have the same number of rows in the same order. If the user deleted rows, the extra original rows never come back. If they added rows, indexing past the snapshot probably throws. The grid's trailing new row also gets counted in `Rows.Count`. Writing strings into cells also skips null cells and sidesteps the column types.

I'll work on `m_table` directly instead of the grid. First I record how many rows it holds now, then `ImportRow` every row from `dtOriginalSeries`, then remove that many rows from the front. Adding before removing means the table is never empty mid-operation, so the grid keeps its new row and doesn't reset. Clearing and re-filling is the obvious alternative, but it would empty the grid for a moment. After that, `txtTotal` is refreshed from `m_table.Rows.Count`. A test should cover undo after adding rows, after deleting rows, and after editing, and check that values, row count and total all match the snapshot.